The argument-count member that formula functions read when evaluating optional arguments is named `Unmanaged`. The name says nothing about its role and misleads anyone reading the evaluator. It should carry a name that says it holds the number of arguments the formula was called with, used the same way everywhere.

Here AddSubscriber sizes both the FuncParams array and the ChainPredicate array from `Unmanaged`. It fills every slot with an empty-string default and then passes `Unmanaged` again as the count argument to DeployElevated. In every use I know of, `Unmanaged` stands for the number of arguments the function was actually called with. Other functions also compare it against thresholds, such as `Unmanaged > 2`, to decide whether to read an optional third argument. The name hides that meaning, so I'm renaming it to `FArgCount`.

This is a pure rename, and behaviour must not change. Array sizes, defaults and DeployElevated arguments all stay the same. Every reference has to move together, including those written as `this.Unmanaged` and the comparison sites, or the build breaks. The declaration in the base class still needs checking. It is also worth searching for reflection or string uses of the old name. Existing formula evaluation tests, especially calls with optional arguments omitted, should pass unchanged.